The window-search routine gets its GetWindow command codes by casting members of the Win32.GetWindow_Cmd enum. The other native interop code keeps its constants elsewhere. The search should draw its codes from the same place as the rest of the native layer, so there is one consistent source for them. The window walk must behave exactly as it does now.

The lookup starts from the desktop handle returned by WtaGetDesktopWindow. It calls m_System.WtaGetWindow with the first-child command to get the first top-level window. Then it loops while the handle is non-zero, stepping to each sibling with the next-window command. Both command values come from casting Win32.GetWindow_Cmd to int. The inline comments put them at 5 for the first child and 2 for the next window. I want these two call sites to use plain integer constants on a NativeWin32 class, so the search no longer depends on the Win32 enum. That also drops the casts.

The main risk is the values themselves. NativeWin32.GW_CHILD and GW_HWNDNEXT need to exist and equal 5 and 2. The loop logic stays the same, and so does the loopCount guard that returns 0. Other files probably use the same enum and need the same change, which still needs a look. A test should confirm the two constants keep those numeric values. It should also check that a mocked m_System receives 5 and then 2 as the command arguments.